The getter that works out the feeding-break time (Przerwa1Czas during a feeding period, OkresKarmienia) keeps its candidate durations in two local variables named czas and czas1. From those names it is hard to tell which value applies when there is only one break and which applies when a second break exists. The variables should be renamed so the logic reads clearly, without any change in behaviour.

The getter builds two candidate durations. The first depends on OkresKarmienia.LiczbaDzieci and is one hour for one child or 1:30 otherwise. The second is 0:30 for one child or 0:45 otherwise. When ZaplanowanyCzas is at most six hours, both are set to the shorter pair. Inside Session.Logout(true) the code then picks the first value if Przerwa2Czas equals Time.Empty and the second value otherwise, assigns the result to Przerwa1Czas, and returns base.Przerwa1Czas. So the first value is the duration of a single break taken alone, and the second is the duration of each break when there are two. The names czas and czas1 hide that difference. A reader has to trace the ternary at the end to know which is which, and mixing them up would quietly give the wrong break length.

I am only renaming. They become czasJednejPrzerwy and czasPrzyDwochPrzerwach, and I update the assignments in the six-hour branch and the final ternary to match. The values, conditions and control flow stay exactly as they are. Both variables are locals, so nothing outside the getter depends on their names. Existing tests of the break durations for one and two children, above and at or below six hours, with and without a second break, should pass unchanged.